Some helper methods in the report document model actions store a result in a local variable only to return it on the next line. This adds noise with no purpose. Tidy them so they return the value directly, with no change in behaviour.

Two helpers in this actions class do this. The one that resolves a group's parent node takes the single primary entity identity and assigns reportElementResultProvider.GetNode(primaryEntityIdentity) to a local parentNode, then returns it. The other gets the part for the primary set and assigns part.Criteria.GetElementIdentities(dataInstance).Except(primarySet) to secondaryCriteria, then returns it. Neither local is used anywhere else, so I can return each expression directly. A sibling actions class does the same with HierarchyOptions, and I'm tidying that the same way.

Behaviour must stay identical. Single() still throws unless there is exactly one primary identity, as the comment says. The Except result is still a lazily evaluated enumerable, and returning it directly changes neither when it is evaluated nor what it contains. The declared return types already match, so callers need nothing. No new test is needed. The existing tests for parent node lookup and secondary criteria should pass unchanged, including the case where Single() throws.